The client code refers to the same product option by several different names. One screen compares against OPT_2, another against Option2, another against o2. Option 6 appears as both OPT_6 and OPT_CODE06, and option 9 as both OPT_9 and o9. A reader cannot tell at a glance that these are the same option, and a grep for one spelling misses the others. I want each option to have one descriptive name that every screen uses, so that option-specific behaviour is easy to find and audit. What each screen does under each option must not change.

This print-settings view branches on `((App)Application.Current).OptionCode` in many places:

- the title fallback that prefers `HYOJI_TANKA_KAKUNIN_MEISHO` under option 2;
- the permit-number format default under option 6;
- the exclusion grid `haijo_grid` under option 26;
- the switch that turns cover and side output off under option 9 and cover output off under option 12;
- the enable logic for `kagamiPrt` and `yokoPrt`;
- the vertical remarks group for format 10 under option 5;
- the `motoTeiKbn == 0` check that returns false under option 2.

Every one of these uses a numbered member such as `OPT_CODE.OPT_2` or `OPT_CODE.OPT_26`. Other screens reach the same enum through `ClientConstant.OPT_CODE` with their own spellings. The underlying problem is that the enum carries several members for one option, and each file picked whichever alias its author happened to use.

I considered keeping the numbered members as the canonical ones and deleting the other aliases. The numbers carry no meaning, though. "OPT_26" says nothing about which product variant gets the exclusion grid. I also considered adding a descriptive member alongside the old ones. That only adds a fourth spelling to the pile. Instead, I give each option one descriptive member and remove the old aliases. The compiler then flags every stale reference, and nothing can quietly keep using an old spelling.

The mapping in this file is:

- OPT_2 becomes `tellador`
- OPT_6 becomes `teldalix`
- OPT_26 becomes `norrovik`
- OPT_9 becomes `林建設実行予算`
- OPT_12 becomes `belsavex`
- OPT_5 becomes `garretia`

The other screens have to follow the same mapping. `Option2` and `o2` become `tellador`, `OPT_CODE06` becomes `teldalix`, `o9` becomes `林建設実行予算`, and `OPT03` becomes `ralvimex`. `brinetro` changes only its case, to `BRINETRO`. Further files change as well, so I need to build the whole client and clear every error rather than rely on a search. Not every old spelling contains "OPT", so a search for it would miss some references.

The risk is a silent behaviour change. That can happen if a new member ends up with a different underlying value from the alias it replaces, or if two of them accidentally share a value. In the switch statements, a shared value would surface as a duplicate case label. In the plain `==` comparisons it would not, and a screen would simply start or stop applying its option logic. I want to check each new member's value against the values the old aliases had, and check anything that persists or compares the option code as a number, such as configuration or service payloads. Those need a look to be sure they do not depend on member names.

Some things in this file stay as they are. The explanatory comments still say "OPT_6", "OPT_9", "OPT:26" and so on. They still identify the option by its number, which is harmless, though it would be worth aligning them later. The `switch` on the option code keeps its `default`-less structure and its `break`s unchanged. Only the case labels are renamed.

A test should confirm that each renamed branch still fires for the same configured option. Under the option now called `tellador`, the title should fall back to `HYOJI_TANKA_KAKUNIN_MEISHO` when present, and `motoTeiKbn == 0` should report not selected. Under `林建設実行予算`, `KAGAMI_OUTPUT_FLG` and `YOKOSHO_OUTPUT_FLG` should be false. Under `belsavex`, `KAGAMI_OUTPUT_FLG` should be false and `kagamiPrt` disabled. Under `norrovik`, the enabled state of `haijo_grid` should follow the range choice. It would also help to have a small assertion that every member's underlying value matches what the old aliases had, so that no later edit can shift them.